The field report (saha raporu) screen breaks when the server cannot be reached. Opening the report for today, or pressing Kaydet on either the road tab or the field tab, lets the request failure escape instead of showing the usual connection error message. Saving also reports "Yol Kayıt Edilmiştir" or "Tarla Kayıt Edilmiştir" whenever the server answers with any valid JSON, even when that answer says the save failed. The screen should show the connection error and stay usable when the server is down. It should confirm a save only when the server says it succeeded.

In this view model, the load of today's roads calls `client.GetAsync` on `saharaporu/yol_getir/` with the date as `MM.dd.yyyy` and reads the body into `listeleme`. That happens before the `try` opens. The two save handlers do the same with `PostAsync` to `saharaporu/yolkaydet` and `saharaporu/tarlakaydet`. If the server is stopped, `GetAsync` or `PostAsync` throws, and the surrounding `try`/`catch` never sees it. The exception leaves the async handler rather than reaching the error handling the screen already has. The save handlers also have a logic gap. They treat a non-empty, valid JSON response as success, so a reply with a failed status still shows the success alert.

The smallest consistent fix is to move the request and the read of the body inside the existing `try`. The already-built `HttpClient` and `StringContent` stay outside. The `catch` that follows probably already shows the connection error alert, so network failures then go the same way as bad responses. The other view models in the app (irsaliye listing, irsaliye detail, photos, poz lookup) get the same treatment, so the pattern stays uniform. I prefer this to a separate catch around each call or a shared wrapper. It keeps each method's shape and reuses whatever message the catch already gives. For the saves, I also deserialize the response as `saharaporumodelrootobject` and require `status == true` before showing the success alert. I still need to confirm that `status` is a field on that model and that the `else` branch shows a sensible failure message. Because the deserialize now runs inside the `try`, an odd payload that throws there is caught rather than escaping.

For edge cases: the load method increments `async_kontrol` before the request. I need to check that it is reset on the failure path, or later loads could stay blocked. The `jsonlist` variable in the load method and `listeleme` in the save handlers are now scoped inside the `try`, so I need to make sure nothing after the block reads them. The `if` in the first method only uses them inside.

The tests should stop the server and then tap Kaydet on the first tab. They should switch with "tab 1" and tap Kaydet again. Then they should go back and reopen "Saha Raporu". Each step should assert that the connection error is shown, not a crash. Ideally a test also pins that a response with a false status does not show the success alert.